When I edit a drug alias, change its name or flag and leave it marked as the printed alias, the save does not keep that mark on the row I just edited. Only one alias per medicine should stay printed, and it should be the one I saved. Otherwise the printed alias ends up wrong or missing.

In the update path, once the main update runs, a second statement enforces the single-printed-alias rule when `p_objVO.m_intPrintFlag == 1`. It clears the mark on the medicine's other aliases and keeps the row matched by `p_strName` and `p_intFlag`. Those parameters are probably the old name and flag that locate the row before the edit. By the time the second statement runs, the row already carries the new values from `p_objVO`. So if the name or flag changed, the match hits no row or a stale one, and the edited alias can lose its mark. If neither changed, old and new values agree, which is why the bug only shows on renames or flag changes.

The fix is to bind the keep-condition to `p_objVO.m_strAliasName` and `p_objVO.m_intFlag`. Those describe the row as it now stands, and the medicine id and hospital parameters stay as they are. I also correct the comment to say the row is found by its new name and flag. A test should rename an alias and change its flag with the print flag set. It should then check that exactly that row keeps the printed mark and that the medicine's other aliases lose it.